The scheduled stop routine is supposed to end the recorded process and delete both connection files once its call counter reaches the interval stored in appprocdetail_timeinterval. In practice it only fires when that interval is zero, so any real interval never triggers a shutdown. The stop should happen after the configured number of calls, and the job test should check this real behaviour instead of forcing the interval down to zero.

In StopEmail, alarmCounter starts at 0 and is compared with the fetched interval, but nothing ever increments it. The only value that matches is 0. The current test hides this: it sets the interval to 60000, checks that the recorded process is still alive, then rewrites the interval to 0 and waits for the kill. That only exercises the degenerate case. With alarmCounter post-incremented in the comparison, so that it counts the earlier calls, the test can set a small interval (4) once at the start. It then checks that the process and both files are still there after a short wait, and that the process exits within the 10000 ms limit with the files removed soon after. The mid-test update to 0 goes away.

The interval of 4 means the kill happens on the fifth call. The early check at 2000 ms probably assumes the timer ticks slowly enough that this hasn't happened yet. If the tick period is short, that check could become flaky, so it still needs a look. After the match the counter keeps climbing and will not match again. Whether that is intended is also still open. Cleanup should restore the original interval and also clear appprocdetail_processid to NULL, so later runs don't act on a stale process id.